Several runtime library routines misbehave. On 64-bit, the module handle and callbacks handed to the native SALFLIBC runtime can break. ADJUSTL of an all-blank string reads past its end. ALLOCATE with STAT= on an already-allocated variable does not leave the existing block in place. DATE_AND_TIME reports the zone offset in hours rather than minutes, and it drops the minutes for half-hour zones. Filling a zero-sized array never ends. Type lookup writes stray text to the console, and a registry key stays open. Each of these should behave as the Fortran semantics and the platform expect.

The native bridge needs attention first. Today the entry module's HINSTANCE is cast to int before it goes to __com_plus_initialise. On a 64-bit process that truncates the handle. I am changing the extern signature and the local to IntPtr so the full value passes through. There is a second problem in the same block. The three delegates given to __setup_error_handler, __setup_open_to_window_handler and __setup_clearwin_callback_handler are created inline and never referenced again. The garbage collector can reclaim them while SALFLIBC still holds the function pointers, and the next runtime error or clearwin callback then jumps into freed thunks. GC.KeepAlive would only protect them until the end of the method. So I am storing them in private static fields, which live as long as the class and therefore as long as native code might call them.

The smaller hygiene fixes come next. In the exception reporting path, the registry key opened under LocalMachine is never closed, so I am closing it when it is non-null. The type lookup by name prints the found type with Console.WriteLine, which pollutes a Fortran program's standard output. That is diagnostic noise, so it should go to Debug.WriteLine instead.

Both AdjustL overloads skip leading blanks with a loop that has no bound. When the source is entirely blanks, that loop walks past src_len into whatever follows. I am bounding the scan by src + src_len. For an all-blank string the offset then equals src_len, a_len becomes zero, and CopyCharacter should presumably blank-fill dest. That needs checking, because a zero-length copy has to pad rather than do nothing. A zero-length source also terminates immediately now.

The four allocation routines handle an already-allocated variable with STAT= present by setting *stat=1. After that they fall through to the rest of the routine, which probably allocates a fresh block and replaces the pointer. That would leak the old memory and silently change the variable, when the standard says the allocation fails and the variable is unchanged. Returning the existing var right after setting stat keeps the caller's block. The 0x80808080 and 0x8080808080808080 sentinels still count as unallocated, as before.

Date and time need two fixes. getTimeZone divides ticks by 36000000000, and at 10,000,000 ticks per second that gives hours. The Fortran DATE_AND_TIME values slot probably expects minutes from UTC, so the divisor becomes 600000000, which is one minute of ticks. I still need to look at the callers of getTimeZone to confirm that none of them assumes hours. The zone string used "zz00", which hard-codes the minutes as "00" and is wrong for offsets like +05:30. Using "zzz" and stripping the colon yields the +hhmm form with real minutes.

In the reflective array-fill routine, the loop is for(;;) with the only exit at i+1==size. With size zero it calls SetValue once and then never hits the exit. I am putting i<size in the loop header so an empty array does nothing. The existing break still handles the last element before the index update.

Tests should cover several cases. ADJUSTL should be checked on an all-blank and a zero-length source. ALLOCATE with STAT= on an allocated array should return stat 1 and leave the data and address unchanged. DATE_AND_TIME should be checked with a half-hour time zone for both the zone string and the minute offset. A zero-sized array fill should terminate. On 64-bit, a runtime error raised after a forced GC should still reach RuntimeError.